Under Mono, the customer search box behaves badly. Results from a search often fail to appear or cause errors. Picking a customer from the list fires off another search, which can pop the list back up. Results should show reliably, and a selection should just fill in the name.

Every text change in sTextBox_keyword_doTextChanged starts a new ThreadGetCustomer thread with its own HTTP search. That includes the name that qCustomers1_OnItemSelect writes back into the box, so a selection triggers a fresh lookup. The form already has a `checking` field. I need to confirm that qCustomers1_OnItemSelect sets it to 1 around the write-back, and clears it afterwards. If it does, returning early when `checking == 1` is the smallest fix. It is better than unhooking and rehooking the event handler. The out-of-order results problem stays as it is.

showCustomer decides whether to marshal by asking qCustomers1.InvokeRequired. The popup is hidden and probably has no handle yet, and on Mono such a control returns false from any thread. So the table gets built off the UI thread. Asking the form's own InvokeRequired works because the form's window exists. A test should pin down two things: a selection sets the text without starting a thread, and a worker-thread call to showCustomer builds the table on the UI thread.